Element tags are read through `ElementTag.Get`, which the rest of the codebase is moving away from in favour of one shared tag-reading helper. The rich text box dirty and match checks in this file still use the old accessor. They should read tags the same way everywhere, and their results must not change.

Two places in this file read a rich text box's tag through `ElementTag.Get`. `IsConfirmableDirty` compares the tag of a confirmable that casts to a rich text box against a pooled string. The check below it compares that same equality, taken as 0 or 1, with an embedded integer. Other code in the project now reads tags through `TagReader.GetTag`, including menu items, check boxes and document content. If this file keeps the old accessor, its callers stay split, and the old helper probably cannot be retired until they switch.

The change is only the accessor. I keep the string pool key 266942, the embedded offsets 120288 and 120292, and the 0/1 comparison as they are. I assume `TagReader.GetTag` returns the element's tag the same way the old accessor did, and that needs a quick check. Any remaining `ElementTag.Get` callers elsewhere also need a look. A test should pin down that a rich text box tagged with the pooled string counts as dirty, and that one with another tag does not. A confirmable that is not a rich text box should still fall back to the embedded value.